When a database change notification carries a table change flagged as all-rows, parsing goes wrong. The following records are read from the wrong offset and come out garbled. An all-rows table change should be parsed without disturbing the records after it, just as ALTER already is.

The parser reads the table name with `charset.toStringWithReplacement`, then the object number via `buffer.getInt()`. Next it reads a short row count and per-row opcode and rowid arrays. The only exception is when `opcode` contains `TableOperation.ALTER`. An all-rows table change probably carries no row list on the wire either. The count and row data get read anyway, so the parser consumes bytes that belong to the next record and everything after it is misaligned.

The fix is to widen the existing guard so that `TableOperation.ALL_ROWS` skips the row section just like ALTER. That keeps the logic in one place. The alternative is to read the count and discard it, but that would still consume bytes that aren't there. I still need to check what `numberOfRows` and `rowOpcode` default to when skipped, so that an all-rows change reports no rows cleanly. A test should build a buffer with an ALL_ROWS table record followed by a normal record with rows. It should check that both parse correctly, and it should also cover a record flagged with both ALTER and ALL_ROWS.